The native-record wrapper classes, ToolAngleValuesObserver among them, free their native record through private helpers with meaningless names such as acxn and acxm. This makes the explicit-dispose and finalizer paths hard to read or review. Give these helpers names that say what they do, consistently across all the wrappers.

In ToolAngleValuesObserver, acxn calls NativeMethods.DeleteRecord on pPtr and then sets pPtr to null. acxm only forwards to acxn. Dispose(bool) calls acxn when disposing is true and acxm otherwise. A reader can only work this out by opening both bodies, and every sibling class repeats the pattern with its own unclear pair, such as adbc/adbb or aaor/aaoq. I'll name the releasing helper DestroyHandle and the finalizer-path forwarder FinalizeHandle. I'll use the same two names in GeometryChainHandle, the Retract* handles and observers, and the rest, so the pattern is recognisable everywhere.

I could merge the two helpers into one. I'm keeping both, though, because Dispose deliberately routes the finalizer through a separate method, and changing behaviour is out of scope. This is a pure rename with no logic change. Where a class still names its Dispose parameter A_0, as the Retract* classes do, I'll rename it to disposing as well. Because the helpers are private, no callers outside each class should break. A build plus the existing dispose and finalize tests should confirm that the record is still deleted once and pPtr ends up null.